In the Soul class, both saving a soul and starting to drag one contain their own identical copy of the code that detaches the soul from its current station. This is a pure cleanup: one shared way of leaving a station is wanted, with no change to what happens in play.

Right now `Save()` and `OnBeginTouch()` each check whether `_station` is non-null, call `_station.Remove(this)`, and then clear `_station`. The two copies match exactly. If one of them gets changed later, say to reset more state on leaving, the other could easily be missed. So I'm moving that block into a small private `LeaveStation()` helper and calling it from both places. I considered clearing the station inside the `Mode` setter, but that would tie detachment to every mode change, which is a larger behaviour shift than I want.

Order matters in `OnBeginTouch`. `_homeStation = _station` has to be captured before the helper runs, and the call stays in that position. In `Save` the helper still runs before `SoulsSaved++`, the sound and `SM_Leave`, so nothing changes there. A null station should still be a no-op. A test should confirm that after either call the soul is no longer in its station's list and that `_homeStation` still holds the original station.